When a new local page is synchronized and the server already has a page with the same name, the page should end up under a unique name, both locally and on the server. Right now a follow-up rename resets the server page to the clashing name, so the unique name does not stick.

When the synchronizer builds the server Rename action, it always uses syncItemParams.SiteItem.Name as the new name. For an item the server already knows, that is correct. For an item that is new to the server, the preceding Add probably gave it a unique name because the requested one was taken, here "Kids" becoming "Kids-2". The Rename then pushes the local name back and undoes that choice. I distinguish the two cases by whether ItemPath.HasId is set. When there is no id, I take the last segment of ItemPath.Path, after trimming all trailing slashes, as the name. That avoids threading the server's reply back into the item before the action is built.

I still need to check that the local Page.Name is updated to the server's name. The test asserts that, and I expect other sync code already handles it. In the existing rename test I add a server page named "Kids" with id 71, add a local "Kids", and synchronize. Then I assert that Synchronize succeeds, that local.Name is "Kids-2", and that the server entry's name is also "Kids-2".